Jumping through a wormhole gate just drops the ship at a random existing sector that has gates. That makes wormholes a plain shortcut with no way back and nothing special on the far side. A wormhole should open a new sector of a random wormhole type (loot, ambush or null), placed near the sector the ship came from, with a gate that returns to the wormhole. An unpowered wormhole's jumps left must also survive a save and reload, so it eventually refuses further jumps instead of being used forever.

Today `generateWormhole` runs for a gate whose map filename is "generate". If the gate is an unpowered wormhole, it lowers `WARPGATE_fee` by one and calls `saveActiveMapData`. It then collects every `SECTOR_ITEM` in `GlobalDatabase.SECITEMS` that has `SECgates > 0` and is not the player's current sector, picks one at random, and loads it at the gate's `WARPGATE_exit_id`. Nothing guarantees the target has a gate at that exit id or any route back. The wormhole types the sector loader understands are never reached this way, because the pick always lands on an ordinary sector.

The fix is to generate the destination instead of choosing it. I take the first free index in `SECITEMS` as the new sector id and name the file `sector_<id>.txt`, since path finding and mission code probably build file names from the id. The scan for the first null slot assumes the array has a free entry left; whether that can ever run out still needs a look. The sector's position is the origin's `SECposition` plus a random offset inside a 500-unit sphere. Its parent id, level and faction come from the origin, and its `wormhole_type` is drawn from "loot", "ambush" and "null". Because `Random.Range` with ints excludes the maximum, `Range(0, 3)` covers all three types. Fog, nebula, lights, a star and life support get random values in the same line format the loader already reads.

The way back is a single gate line. It uses the wormhole's exit id as its own id, points at the origin's filename and at the wormhole's `WARPGATE_id`, and has toll 0 and faction null. With that, loading the new sector at the exit id places the ship beside the return gate, and using it lands the ship back at the wormhole. I write the file into the save's sectors folder and call `loadGalaxyMap` before `loadMap`. That way the new sector gets its database entry and map object instead of only existing as a file.

I keep the fee decrement and save ahead of generation, so the jump is paid whether or not generation succeeds. The save side needs a change too. When `saveActiveMapData` rewrites the sector file, it has to write each wormhole's current fee back into the toll field. Otherwise the decremented count is lost on reload. I record the jumps per wormhole by `WARPGATE_line_id` and round them to an integer, because the loader reads the toll as a whole number. Field 7 of the matching WARPGATE line is replaced with that value.

I considered keeping the random pick and only filtering for sectors that have a gate at the exit id. That still gives no guaranteed return link and never produces loot or ambush content. Writing a fresh sector file reuses the existing load path: the loader then handles the new sector's type the same way it handles any other file.

The test should walk the whole loop. After reaching sector_2, it warps through the wormhole and expects `sector_3.txt` with `SECTOR_is_wormhole` set. It checks that the stored type is ambush or null, because a loot reward is given once and the file then no longer says loot. It also checks that the wormhole's toll in sector_2 dropped by one and that there are now four `MAP_sector` objects. The single gate in the new sector should lead back to sector_2. With no jumps left, a second wormhole attempt should keep the ship there, and no exceptions should be logged.